The ground agent's configuration node does not fully implement the service configuration domain node interface, so it cannot be used by the admin configuration infrastructure. It should report that it has no child nodes and no custom commands, so its settings appear as a single self-contained node.

The ground agent class has an IServiceConfigurationDomainNode region that already provides GetCapabilities. The interface apparently also expects GetSubDomainNodes and GetCommands, both taking an IConfigurationRequestContext. Without them the class does not satisfy the contract, and the host cannot ask for its children or commands. The ground agent's settings form one node with no natural subdivision and no extra actions. So the right answer is two empty sequences, not null, so that callers enumerating the results do not need null checks. I'm not inventing speculative sub-nodes or commands that nothing needs.

IConfigurationDomainNode, IConfigurationRequestContext and CustomDomainCommand probably live in MFiles.VAF.Configuration, which the file doesn't import yet, so I need that using directive. A test should check that both methods return non-null, empty collections for any context, and that GetCapabilities still behaves as before.